Sheet settings in saved templates store SheetGenre, Edgeless and Unit as enum objects. That ties every saved file to the exact enum types and the assembly they live in. Shared types such as Pen, DashStyle and TextFont now live in a common core library and write their enum fields as plain integers. Sheet data should do the same, so template files stay readable if enum types move or get renamed. Existing files, including ones with no Edgeless entry, must still load. The comment about the dashed margin pen's pen object should also be correct.

The sheet's serialization constructor reads SheetGenre, Edgeless and Unit with `info.GetValue(name, typeof(...))`, and GetObjectData writes them with `AddValue` on the enum values themselves. That makes the formatter record the enum's type identity in the stream, so the file format depends on where those enums are defined. The new core classes (Pen, TextShadow, TextFont) write `(int)` values and read them back with `GetInt32`. I want the sheet to follow that pattern so the whole document uses one convention and no enum type name ends up in the file.

I'll cast each of the three enums to int on write and read them back with `info.GetInt32`, casting to the enum. I'm not adding a version field or a fallback read path. GetInt32 goes through the formatter converter, so for older files that hold a boxed enum it should probably still convert, as long as the enum type can still be resolved. That needs checking against a real old template. The try/catch around Edgeless stays. A missing entry still falls back to `EDGELESS.PAPER_EDGELESS_NO`, and so does a conversion failure, as before. Width and Length still go through their setters, so out-of-range sizes keep throwing as before.

In the margin drawing code, the comment says that setting `DashStyle.Dash` on `Pens.PaleVioletRed` changes the shared pen. With the core Pens, the accessor probably returns a fresh Pen on each call, so the comment should say the dash style affects only this copy. I still need to confirm that in the Pens implementation. Tests should round-trip a sheet with non-default SheetGenre, Edgeless and Unit values. They should also load a stream without an Edgeless entry and an older stream that stored enum objects.